The store screen code is hard to read and easy to break. Costume slots are checked against bare numbers 0, 1 and 2 in many places. Skill slots are checked against 1 and 2. Store titles are fetched with raw text ids. The local variables that receive the detail-panel stats are called fightingPower, attack and defense, but they actually hold hit points and a minimum and maximum attack. Please make the store code say what it means, using named slot and text values and accurate variable names, with no change to what players see. A few sibling store scripts have similar misleading names.

The Store class decides which costume slot to act on by comparing mType, or a type read from a server message, with 0, 1 and 2. This happens in the jump-to-item path, the hidden-state lookup, the detail preview, the equip toggle, the hide toggle and both message handlers. Skill slots are handled the same way with 1 for the combat item and 2 for the arrow. The comments explain these numbers, but a comment copied into one place cannot keep a dozen comparisons in step. The Refresh methods set Title.text from the literal ids 50303, 50302, 50306 and 50307.

The most misleading part is the detail panels. Each one declares fightingPower, attack and defense. It passes attack, defense and fightingPower as the three out arguments of GameUtility.CalcBasicsAttributes. It then calls ItemDetailPanel.SetHpAttack(fightingPower, attack, defense). The call order is already correct. Only the names are wrong. Judging by SetHpAttack, the last out value is hit points and the first two are a minimum and maximum attack. I will rename these to hitPoints, minAttack and maxAttack at every call site, keeping the argument order exactly as it is. I will also rename dcurrentLevel to displayedLevel, which matches its comment, and oldS to old. Elsewhere in the store, StoreItem's score is really the owned boss-ticket count and StoreList's visibleW is a right edge, so those get matching names.

For the numbers I prefer named enum members on the owning managers, CostumeDataManager and SkillDataManager, and named text kinds in Defines, over local constants in Store. SaleDataManager.Type is already used this way, so that is the pattern to follow. It also lets other scripts share the names. Because mType and the message fields are numeric, each comparison casts the enum member to int. I will check whether those enums and text kinds already exist. If they do not, I will add them. Either way, each member must equal the literal it replaces: Character 0, Mount 1, Weapon 2, CombatItem 1, Arrow 2, and the four store title ids. A wrong value would silently send a costume to the wrong slot.

I am also dropping the (ushort) casts on kind in the CalcBasicsAttributes calls. That is only correct if kind is already ushort in those methods. It is passed straight to AvatarPanel setters and compared with ushort player fields, so it probably is, but I will confirm it compiles in every detail method. The explicit (ushort)0 placeholders stay as they are.

Some things must stay exactly the same. The old character is unmarked before the new kind is read and stored. The equip path still sends kind 0 to take off an item that is already equipped. Avatar previews still happen only when the costume is not equipped. The boss ticket tag still shows "cost / 0" when there is no entry. No branch gains a default case.

Testing should show that nothing visible changes. For each costume type, opening, equipping, unequipping and hiding must touch the same PlayerInfo field as before. Combat items and arrows must swap into the right slot. The four store titles must show the same text as the old ids. The HP and attack figures in every detail panel must match the values shown before the rename. A simple check comparing the enum values to the old literals would catch any wrong mapping early.